The unit-system enum is referred to under several different member names across the controls: metric and imperial are spelled one way in one file and another way elsewhere. Because of this, the point-spacing properties in this control no longer line up with the rest of the code, and the build breaks wherever a name no longer matches. I want every check for metric or imperial to use the same member names, so the project builds again. Centimetre display and input for the point spacings must keep working exactly as they do now.

This control exposes four point-distance properties, for 17, 45, 80 and 160, each backed by a value stored in metres. Each getter converts the stored metres to the display unit with ConvertToMeterOrInchFromMeters and rounds the result to three decimals. When the control's unitSystem field is metric, it multiplies by 100, so the user sees centimetres. Each setter does the reverse: it converts the entered value with ConvertToMeterFromMeterOrInch and, in the metric case, divides by 100. The metric test in all eight places compares unitSystem against UnitSystemEnum.UnitSystemMetric.

The problem is naming, not arithmetic. Neighbouring controls already assign and compare the unit system as UnitSystemEnum.Metric and UnitSystemEnum.Imperial, replacing spellings such as Unit_Metric, Unit_Imperial, US and UnitSystemImperial. The same clean-up reaches other enums too: ReceiverConfigurationModeEnum moves to Normal and OneReceiver, and GpsFixLevelsEnum to Invalid. So in this file I only need to point the eight comparisons at Metric. The conversion calls, the rounding and the factor of 100 stay as they are. Keeping the conversion before the division in the setters matters, as the existing comment says.

I could avoid touching call sites by keeping the old member names as aliases with the same underlying values. I prefer not to. Aliases would keep the naming split alive, and every new reader would still wonder which spelling is canonical. Equal-valued members also make switch statements and ToString output confusing. One name per value, used everywhere, is the point of the clean-up.

The main edge case is the meaning of the comparison. It has to stay an equality test against the metric value and nothing broader. The imperial path must still skip the factor of 100. These getters and setters use this.UnitSystem for the conversion but the unitSystem field for the metric check. I leave that pairing alone, though it probably deserves a look to confirm the two always agree. The unit system itself is persisted as a boolean setting, UnitSystemMetric, so the rename alone should not disturb stored preferences. If the enum's underlying numbers also moved, any place that stores the enum as a number would still need checking. The rest of the project needs a search for any remaining old member names, since more files are involved than this one.

A test should pin down the round trip for each of the four properties in metric. Setting 5 should store 0.05 m. A stored 0.01234 m should round to 0.012 and come back scaled by 100. A companion test should run in imperial and confirm that no centimetre scaling is applied. These tests would catch a comparison that silently stops matching after the rename.